In the DataMgr persistence code, local variables are named with throwaway names such as `temp` and `a`. That makes the load and save routines harder to read at a glance. They should get descriptive names that say what they hold. Behaviour must not change at all.

The load routine builds a NetworkPackage from the bytes in `_filePath`, decrypts it and reads `_loginSuccessAccountHistroy` out of it. The save routine does the reverse: it writes the history, encrypts it and writes `Data` back to the file. Both hold the package in a local called `temp`, which says nothing about its role. In the related account code the same `temp` appears in the routine that writes `_items`, and a `User` lookup result is called `a`. I rename these locals to `package` and `user`. Those names match the types and read naturally next to calls like `WriteToNetworkPackage`.

This is a purely local rename. Each variable lives inside one method body, so no signatures, fields or callers are affected. I deliberately leave the misspelled `_loginSuccessAccountHistroy` field alone, because renaming it reaches beyond these locals. There is no behaviour to pin down in a new test. Existing save/load round-trips should pass unchanged, and the only thing to check is that the build still compiles with no leftover references to the old names.